The Curve-Curve intersection component no longer builds against the current Grasshopper2 SDK. Several enum members and call signatures it relies on have been renamed or reshaped: component rank, output access for collections, the undo effect, the solution start mode, and the tolerance rectification call. It also refers to Rhino's arc-arc intersection result type in a way that no longer resolves cleanly. Sibling intersection and mesh components are being updated the same way. The component should compile again and behave as before: same outputs, same intersection results, and working undo and recompute when the intersector setting is toggled.

The component builds its `Nomen` with `Rank.Maximum`. It declares its three collection outputs (Point, First Loci, Second Loci) with `Access.List`, and calls `access.RectifyNonNegative(ref tolerance)` with no label. The arc-arc path compares the Rhino result against a bare `ArcArcIntersection`. When the intersector setting changes, the component records an undo action with `Effects.Expire` and restarts the solution with `SolutionMode.Default`. The updated SDK expresses every one of these differently, so the file fails to compile. The neighbouring files show the same renames: `Access.List` becomes `Access.Twig`, and ranks move to names like `Rank.Obscure` and `Rank.Normal`.

This is a mechanical migration, and the goal is to keep behaviour as it is. For each old name I pick the new member with the same meaning. `Access.Twig` is what the other components use for list-style outputs, so all three outputs move to it, while Count stays an item output. For rank, `Rank.Maximum` maps to `Rank.Important`, which keeps this first-in-panel component prominent. `Effects.ExpireSolution` and `SolutionMode.Regular` carry the old intent: undoing the change expires the solution, and toggling the setting starts an ordinary solve.

The rectify call now takes a label, and I pass "Tolerance" so any warning names the input clearly. The Surface-Line component passes "tolerance" in lower case. The casing is inconsistent, but I leave that file alone here.

The arc-arc comparisons get a fully qualified `Rhino.Geometry.Intersect.ArcArcIntersection`. The short name probably no longer resolves unambiguously once the new SDK namespaces are imported, so I qualify it rather than juggle usings or add an alias. The call site already spells out `Rhino.Geometry.Intersect.Intersection.ArcArc`, so qualifying the enum matches that style and keeps the fix local. The logic itself does not change. Single or Multiple yields the first point, Multiple also yields the second, and Overlap is handled on its own path. The tolerance filtering after `ClosestParameter` also stays as it is.

The undo record must still be added before `UseRhinoIntersector` is assigned, so that it captures the previous value. Only the effect enum changes, not the order, and `Expire()` is still called before the solution restarts. Renaming enum members should not change how existing documents deserialise. Access and rank are declared at construction time and probably are not persisted per instance, but that is worth a look when an older file is loaded. The other files that call `RectifyNonNegative` or use the same enums need the same treatment, and several of them are already being updated alongside this one.

A test should confirm the component constructs and reports rank `Important`. It should check that the Point and Loci outputs are twig access and Count is item access. It should show that two crossing arcs still produce two points and an overlap still produces its loci. A negative tolerance should be rectified, with a message that mentions "Tolerance". Finally, toggling the intersector and undoing it should restore the previous setting and trigger a fresh solve.